The booking info page has no test confirming that it shows a booking's stored details. Someone who opens a booking should see its recorded mileage, ERP number and remarks. A regression in any of these fields should fail a test rather than reach users unnoticed.

The test class already renders fleet booking pages against a dynamic context. It covers flows such as the "pleaseSelectBooking" notification, but nothing covers the BookingInfo component in the Fleet.Pages.Bookings namespace. I want a test that checks what that component renders from real service data rather than from a hand-built model. So the test gets the booking through IBookingService.GetByBookingId<BookingModel> with a fresh BaseModel and booking id 1. It then renders BookingInfo with BookingId and GetBookingByIdResponse set from the result's Data. The test needs usings for Application.Models and Fleet.Services.Interface.

The assertions pin three values in the markup: "45000", "ERP-1001" and "Customer waits on site". These depend on what the seeded booking 1 holds in the dynamic context, so I still need to confirm that seed. The test only checks that each value appears somewhere in the markup, not where or how it is formatted. The component's using list is being trimmed at the same time, and it now imports Fleet.Pages.FleetBookings. It should still compile and render.